On Mono, when a memo child window opens, the text box that already has the keyboard focus gets a Leave as the window is activated. Typing straight into it without clicking then falls outside the cell, so the memo text does not reach the saved record. Typing right after the window opens should count as editing that cell, and a test should prove it.

The test for the memo window currently calls memo.Select() before setting the text. That is the same as a user clicking into the field, so it never exercises the case that fails. On Mono, activating a child window sends Leave to the text box that holds the keys. LeaveCell runs and IsInput ends up false even though the box still has focus. Keys typed after that are not tied to the cell, and saving does not pick them up. The fix is in the editor control's OnKeyPress. If it is not in input mode but still has a cell and a dataItem, it turns IsInput back on before passing the key to the base class. I hook a key press rather than OnEnter because Enter does not fire again when focus never actually moved.

The test needs to copy that path without clicking. It calls Application.DoEvents() so the activation messages, including that stray Leave, are processed. It then invokes the protected Control.OnKeyPress through reflection with a typed character, and after that it sets Text and saves. Using reflection means the test file needs to import System.Reflection, which probably has to be checked. The test pins down that the saved file still holds "遺言書あり" when the only input before setting Text is a key press.